The JSON converter for Handle is more verbose than it needs to be. WriteJson declares a local and then fills it through an if/else type check, and ReadJson goes through a throwaway temporary. Tidy both so the conversion is easier to read, keeping serialization behaviour exactly the same.

Right now WriteJson declares `Handle handle`, assigns it from a pattern match in an if branch, and returns from the else branch when the value isn't a Handle. Non-Handles write nothing. A negated pattern match, `if (!(value is Handle handle)) return;`, keeps that early exit. It also leaves `handle` definitely assigned for the rest of the method, so whatever follows using `handle` needs no change. ReadJson parses `reader.Value?.ToString()` into a long, falls back to 0 for null or unparsable input, and stores the result in `v` before building the Handle. I can put the ternary directly into the constructor call.

Behaviour has to stay identical. Non-Handle values must still produce no output, and null or garbage input must still read back as Handle 0. I keep the existing comments that state those rules. A small round-trip test should cover a real Handle, a non-Handle value, a null token and a non-numeric string.